When boom calibration is done with a height difference larger than the boom length, or with a bad boom length, the computed offset comes out as NaN. It is still saved and reported as successful, which silently breaks the boom angle. A NaN offset should never be stored or confirmed.

Right now fBoomOffset is the average of angleValuesList plus Math.Asin of heightDifference divided by ReadBoomLength. Asin returns NaN when its argument falls outside -1 to 1. That happens when the height difference exceeds the boom length in magnitude, or probably when the units differ. The NaN goes straight into WriteStandardAngleSensorOffset, and the code after it then reports success. The same pattern sits in the other boom calibration forms, so each of them gets the same guard.

I check the final sum with float.IsNaN and return before the write. Checking only the Asin argument would miss a NaN that comes from the average, so the check goes on the result. Clamping the ratio would hide bad input behind a believable offset, so I don't do that. A plain return means no feedback is given. Whether the user should get an error message still needs a look. A test should check that an out-of-range height difference leaves the stored offset unchanged and shows no success, and that a valid input still writes the offset.